Two company-battle cases need tests. First, when the battle settings window is closed, the schedule is fetched again. If the league has ended in the meantime, the screen should switch back to the normal schedule list and hide the league schedule, own-company league and league info panels. Second, a finished league with only four companies should show those four in the end-ranking rows, leave the fifth row blank, and still let the player close the league result. Fewer than the usual number of companies can happen, and a result that cannot be closed would trap the player.

The existing close-window test stops once it has seen a second getBattleSchedule request. It never checks what the screen does with that answer. The refresh matters most when the answer differs from the first one, such as a league that has just ended. So before tapping closeButton I'll change the server reply to replace "currentLeagueId": 12 with -1. Then I'll wait until scheduleListNormal is active and assert that scheduleListLeague, ownCompanyLeague and leagueInfoObj are all inactive. The switch happens after an asynchronous response, so the first assertion needs h.Until rather than a plain check. A string replace on the shipped body is enough because only one field changes.

For the finished league, the leagueend data's getMypage rankingList has at least six entries, since index 5 exists. I'll parse the JSON and remove entries 5 and then 4. That order keeps the second index valid and leaves four companies. The league-end code probably loops over a fixed number of row objects. With a shorter list it could index past the end, or leave earlier values in the unused rows, and either way the sequence that enables closeButtonEnd might never finish.

The test should pin three things. The close button's Button must become interactable, waited on with h.Until. endRankingPanelAnimes4 must show the fourth company, 夜明け便. endRankingPanelAnimes5 must show an empty name. I'll reach the effect the way the neighbouring test does: wait for tapScreenButton, tap it, then find the LeagueEffect. If either test fails, the screen code that fills the panels and rows still needs a look: how the schedule refresh toggles the panels, and whether the end-ranking fill copes with short lists. Any fix there belongs with these tests.